The photo page reached from the social contact panel does not work as a whole. A player should be able to caption a photo, take one with the camera, pick a replacement from the album and delete it, and each step should give the server's answer. The server's refusals matter too: a caption with no photo yet, and a caption identical to the one already stored. On reopening the page, the caption shown must be the one the server kept, not leftover typed text. This matters because the page is part of the player's public profile.

The photo page sits under the social contact panel's top tab, and its controls include the description input, the submit button, the take-photo button, the album button and the delete button. As far as I can tell, not all of these are wired to their server requests yet, so some do nothing or get no reply. The comments I plan for the test give the order I expect. The camera picture is sent first (852), then the caption (855). An album pick replaces the picture (854). Opening the page asks the album (851) for the stored photo and caption. Deletion has its own request, and I still need to check which one it is. The answers the player sees, such as 更新成功, 替换成功！ and 删除成功, should come from the server and appear in the label content of the alert.

The easy shortcut would be to keep the caption in the input field and submit it again from there. I don't want that, because the field must not be trusted after the page closes. If a player types 没有提交, closes the panel without submitting and opens it again, the field has to show 今天天气真好, which is what the server holds. So the page has to fill its state from the 851 reply every time it opens. Other edge cases follow the same rule. A caption sent before any photo must show the server's refusal, 你还没有照片，请先上传照片, and not be blocked on the client. Sending the same caption twice must show 已上传相同的描述！. Taking a photo with a caption already typed should upload the picture and then the caption once, and not twice.

The test plays one session. It opens the menu, types, submits, takes a photo, submits twice, replaces from the album and confirms the alert. It then types without submitting, closes, reopens and deletes. It prints seven times, not after every step, and splits the output on "== MainUI" so each alert can be checked in order. The last check is that no exception appears anywhere in the run.